The sequence helpers in System.Linq can pair two sequences element by element, but there is no way to walk three sequences in lockstep. Callers who need that end up nesting calls or indexing by hand, which is clumsy and error-prone. I want a three-sequence pairing helper that combines elements from all three sequences in position order. It should stop at the shortest sequence, consistent with the existing two-sequence behaviour.

The internal static class EnumerableExtentionsForNeetpia sits in the System.Linq namespace so that any file with using System.Linq picks its helpers up. Its summary lists ForEach, IsEmpty, IsSingle, ExceptNull, StartWith, EndWith, Intersect and ToSequence. None of these combines more than two sequences. The standard Zip takes two inputs, so callers that need three probably zip twice through an intermediate tuple. I add a Zip overload with three sources and a Func<T1, T2, T3, TResult> selector, and I list Zip in the class summary.

I use three explicit enumerators in nested using blocks instead of chaining the built-in Zip. That way no tuple is allocated, and all three enumerators are disposed even when the caller stops early. The loop condition short-circuits with &&. Once first runs out, second and third are not advanced again, so the result is exactly the length of the shortest input. Because the method is an iterator, nothing runs until enumeration starts. That includes GetEnumerator and any null input. Tests should cover unequal lengths, all-empty inputs and element order. They should also check disposal when enumeration is abandoned partway. Other files probably change to call the new overload, and those call sites still need a look.